BingoPop's controllers are being reorganised: the time service is now reached as `m_time` rather than `time`, and some core Velrilix types have moved namespace. The age confirmation window no longer compiles against this. It needs updating so the age-gate lockout check builds and behaves exactly as before.

In Start, ConfirmAgeWindowView reads the current Unix time from BingoPop.Get().time. It compares that with googlePlayFileController.GetTimeFirstSeen(). The player is locked out only when both hold: less than fourHoursInSeconds has passed, and HasSeenAgeGateTwice() is true. BingoPop's members are moving to m_-prefixed names (m_time, m_networkStatus, m_rewardGroups), so the old accessor breaks this file. Other stores and GoalData are being updated the same way. I'm keeping this to a straight rename rather than adding a compatibility property on BingoPop, so the old name can't linger. The file also needs `using Velrilix.Core`, probably because a type it relies on now lives in that namespace, as VelrilixRequestType does; I'll confirm this by building.

Nothing about the logic changes. UnixSecondsSinceEpoch is called the same way, and the comparison and both conditions stay identical. The project should compile cleanly. A test should pin down two cases: a first sight within four hours plus a second viewing still locks the player out, and either condition alone does not.